AddPlayList does its own native buffer handling for the playlist struct: it allocates, marshals, calls the native function, reads the result back and frees the buffer, all by hand. This duplicates the marshalling pattern used elsewhere in the file and makes leaks or mistakes more likely. The method should be shorter and consistent with the rest, with the same results and error codes.

Right now AddPlayList builds an empty MEDIAPLAYLIST and allocates HGlobal memory sized to it. It copies the struct in, calls IOSDeviceAddPlayList, and returns null with the error code when the call fails. On success it reads the buffer back into the object, and the finally block frees the memory. The logic is correct, but it is boilerplate that the file probably already wraps in the generic ReadNative helper, which takes a delegate that receives the buffer pointer. I want to check how ReadNative decides success before relying on it.

I'll pass a lambda that calls IOSDeviceAddPlayList and stores its return value in a captured local. An out parameter can't be assigned inside a lambda, so I copy that local into errorCode afterwards. The behaviour to keep is this: on a nonzero code the method returns null and passes the code through, and on success it builds the data model as before. I'll guard against a null playlist as well. A test should check both paths: the error code comes back unchanged with a null model, and a successful add gives a populated PlayListDataModel.